The gallery client has two bugs. Creating nodes ignores the node the caller passes and sends an empty node in its place, so album trees never reach the server. Media downloads also go to the wrong place, because their client is not set to the gallery's base path. Both need to work as callers expect.

CreateNodesAsync takes an object node but builds its CreateNodeRequest from a freshly constructed NodeObject. Whatever tree the caller assembles (root, containers, album, story, spot, tracks) is therefore thrown away. The fix is to cast the argument to NodeObject and send that. The parameter stays typed as object, so a caller passing something else gets an invalid cast exception. That seems acceptable for now, and changing the signature would ripple into other callers. In the constructor, the separate download HttpConfiguration copies UsedServerId and AuthServiceProvider from HttpConfiguration.Default but not BasePath. Download requests probably hit the default path, not the configured one. I copy BasePath across as well.

The end-to-end tests exercise these paths through the engine rather than the raw APIs, so the old API-level tests can go. One test should build a full node tree, create it, then list and get it back with the structure and properties intact. It should also check that albums are assembled from it. Another should upload media and download it back byte for byte through the gallery, which covers the BasePath fix.